The storm sewer product offers no working scenario comparison. Users should be able to launch it from the product and compare scenarios across the project's numerical engines. They should also be able to jump to elements from its notifications and to use the product's selection sets there.

The storm sewer product application class already overrides hooks such as setting the COM user interface on StormSewerProductApplicationModel. It does not override NewScenarioComparisonParentFormModel, so the base class decides which comparison form model gets built, probably a generic one. The command handler in the storm sewer application is gaining a ScenarioComparison case. That case collects the names of the domain data set type's numerical engine types and calls RunScenarioComparison. That path probably ends in this factory method, so the product needs to supply its own model.

I will return a StormSewerProductScenarioComparisonParentFormModel. It takes the application model and the engine type names, plus a ZoomToElementHandler that wraps SyrofenParentFormUIModel_UserNotificationDoubleClicked so notifications can zoom. It also takes the layout controller's FeatureManager and its DomainManager cast to ISelectionSetInteraction. Building the product model here keeps the product wiring in one place. The alternative, having the generic model look up the layout controller itself, would scatter that wiring. The `as` cast can yield null if DomainManager does not implement ISelectionSetInteraction. The constructor's handling of a null there still needs a look. A test should confirm that the command opens the product-specific model and passes every engine type name.